Under Mono, resizing a form that hosts this split container to fit its stack panel gives the wrong height. Panel1's docked height lags behind the form's, so the growth is miscomputed. A shown form can also end up outside its MinimumSize and MaximumSize. The form should fit its content and stay within its limits on both Mono and Windows.

Today the fit adds the gap between what the VerticalStackPanel prefers (plus Panel1's vertical padding) and Panel1's current Height to the top-level control's Height. On Windows, Panel1's Height is current by the time this runs. Under Mono the docked size has not yet followed the form's, so the gap is computed against a stale value. Rather than trust Panel1's Height, I derive what it will be once docked: the form's ClientSize.Height less Panel2's 42, or nothing subtracted when Panel2Collapsed.

The second problem is that Mono does not hold a shown form's height to MinimumSize and MaximumSize, as Windows does. So I clamp the new height myself. MaximumSize.Height only counts when it is above zero, since zero means no limit. The lower bound comes from MinimumSize.Height.

This needs TopLevelControl cast to Form. That is probably always true here, but it is worth a check. The block that follows for the MaximumSize case still reads the form's size, so I should confirm it works with the clamped value.

A test should pin down two things. A collapsed and an uncollapsed Panel2 should give different growth. A large preferred height should stop at MaximumSize, and a small one should stop at MinimumSize.